The loops that scale material quantities by `addkg` and collect them into `lstOneItemMenuMeterialMaster` use numbered loop variables such as `item1`, `item2` and `item3`. With nested loops over meals, menu items and materials, it is hard to tell which level each name refers to. Give these variables descriptive names so the code is easier to read and review. Printed results and quantities must stay exactly the same.

In the first method, the outer loop walks `oneDayMenuData.OneMealMenuDataList` as `item`. Inside it, `item2` walks `item.ObjOneMealMenuMaster.ObjOneItemMenuData`, and `item3` walks each entry's `OneItemMenuMasterItem.ObjOneItemMenuMeterialMaster`. The innermost body multiplies `QuantityConsumed` by `addkg` and adds the object to `lstOneItemMenuMeterialMaster`. The second method fills `item.ObjOneItemMenuMeterialMaster` from `OneItemMenuMeterialMasterManager.GetListDetail`. It then does the same scale-and-collect step with a loop variable named `item1`. These numbered names say nothing about what they hold, and with three nesting levels that makes the scaling step easy to misread.

I'll rename `item2` to `itemData`, and the material variables in both methods to `material`. Using the same name in both places shows that the two loops do the same job, and since they sit in separate scopes there is no clash. I'm leaving the outer `item` variables alone. They are used in code outside these loops, and renaming them would widen the edit with no gain in clarity where the confusion actually is. This is a rename only. The multiplication, the list additions and the existing comment about the scaled value being written back into the objects all stay as they are. I don't want to mix a change in behaviour into a readability edit. Each loop variable is local to its `foreach`, so I only need to check that every use inside each body is updated. A test should confirm that, for a known menu and `addkg`, the collected materials and their `QuantityConsumed` values match the current output exactly.